The user entity carries two leftover members: an instance participant check hardcoded against a fixed set of account-type numbers, and an unmapped wrapper around the user_type column. Both duplicate other ways of asking the same question, and the check can drift from the rules used elsewhere. They should go, leaving one way to ask each question.

Right now the user entity has an instance IsParticipantUser that checks is_domainaccount against a private static array of 3, 4, 7 and 8. Next to it sits a static helper that answers the same question for a security identifier. It also has a UserType property marked NotMapped that only passes reads and writes straight through to user_type. That property is the only reason the file imports System.ComponentModel.DataAnnotations.Schema. Keeping the instance check means the participant rule lives in two places, and the magic numbers can quietly disagree with the static path. The wrapper adds a second name for one column.

So I'm deleting the instance method, its array, the wrapper and the unused using. I'm not rewriting the instance method to call the static one. What I still need to check is that no caller relies on either member, whether in code, views or bindings. Any that do should switch to the static check or to user_type. A test should confirm the static participant check still gives the same results for the types that were participants before.